Our play-through tests drive the game through the host's input commands (mouse aim, key presses, waits), and they cover several jobs already, but nothing exercises the seventh: hiding in a place such as a wardrobe and coming back out, and getting into a car, starting its engine, driving it forward and getting out again. Regressions in entering or leaving entities, in the hidden state, or in vehicle control would go unnoticed. I want a test that plays this job end to end through the same input path a player uses and checks each step.

The existing tests start a host with a player via Start, build scenery with Box, aim with MouseAt, and then feed commands like "wait" and "key" to host.Execute before asserting on player state, as the earlier test that checks nearest distance and Count(player, 610004) does. What they don't do is place an entity the player can enter. HiddenPlace and vehicles like Gaz normally come from their own prefabs, which this test set shouldn't depend on, so I need a small generic helper that builds what a level would hold: a box on the "Entity" layer with its collider lifted so it rests on the ground, the entity component, and a child trigger on the "Aim" layer carrying AimTrigger so aiming can pick it. For anything that is a Vehicle I add a Rigidbody and AudioSource before the component, since the vehicle code probably requires them on Awake.

For the wardrobe half I spawn it with CreateBaseEntityData(804001), aim at its center, wait for the aim to settle, and check aimTarget. One E press must make it the player's parentEntity with isHidden true; a second must leave isInEntity false and put the player back near the origin, within 0.1, so exiting restores the spot rather than dropping them somewhere odd. I destroy the wardrobe afterwards so it can't keep catching the aim.

For the car I place Gaz straight ahead so the existing aim should land on it without moving the mouse, which also checks that aim updates for a newly spawned entity. Gaz needs fields a prefab would set: m_audio, one door offset to the side, an empty m_hoverPoints array, full m_disel and m_diselTank, and a small m_fuelRate so it can't run dry. The exact requirements of Gaz's startup still need a look; these are my best reading of what it touches. Then E should make it parentVehicle, Space followed by a wait of 1.5 should set engineIsStarted, and holding W for two seconds should move the car more than a unit along z.

The last checks are on exit: after E the player must no longer be in an entity and should stand within 3 of the car, which with a door offset of 1.6 confirms they left by the door rather than being teleported. The thresholds are deliberately loose so physics timing doesn't make the test flaky, while still failing if driving or the enter/exit path breaks.